The serial-port component is cluttered with casts that do nothing: pin groups converted to int before going to AddPin and RaiseEvent, lookup-table values and settings cast to the type they already have, a literal -1 wrapped in an int cast, and an exception stored in a local just to be thrown on the next line. The noise makes the port setup and pin wiring harder to read and review. The code should be tidied so it reads plainly, with no change to behaviour, port settings, pin grouping or error messages.

In the constructor, Response and AmountRead go to AddPin as (int)PinGroup.Input1. The CommPort pin next to them passes PinGroup.None directly, so an overload that takes the enum clearly exists. Before I drop the casts I still want to check that any int overload and the enum overload register the pin the same way. The same applies to RaiseEvent(DataReady, ...) in the data-ready path, where I need an enum-accepting overload that raises the event identically. When the port is closed, the open block casts every lookup result. BaudLookUp to int, WordSizeLookUp, ParityLookUp and StopBitsLookUp to byte, m_CommPort to int, and -1 to int for the read timeout.

Those lookup casts are only redundant if the tables are typed arrays of the matching element type and m_CommPort is already an int. If any table is an untyped collection or has a wider element type, removing the cast either breaks the build or quietly picks another setter overload. So I will check each declaration and each Set* signature rather than assume. The index casts such as (int)m_BaudRate stay, because those fields are probably enums used as indexes. The (byte)m_FlowControl cast stays too, because it probably converts an enum and is not a no-op. The check on m_ResponseLength and m_AmountRead keeps its condition. Only the throw collapses into a single statement with the same type and the message "Nothing was read from port".

Nothing outside this class should need to change. The build itself is the first check. After that, a test should confirm that an open with known settings hands the same baud rate, byte size, parity, port number, stop bits and timeout of -1 to CommPort. It should also confirm that both output pins still land in Input1, that DataReady still fires for that group, and that an empty read with a positive ResponseLength still throws with the same text.